On the update screen, the "current" and "latest" versions can describe different parts of the device. For a receiver whose flash is behind but whose NXP part is current, the screen shows the flash version next to the NXP version. The two should always describe the same part, so the comparison means something.

Right now CurrentVersion picks the part with _needNxp: it shows ActDevFWVer when NXP is behind and ActFlashFWVer otherwise. LatestVersion picks with IsUpdateNxpFW(1), which only says the package contains an NXP image. The receiver package carries both an NXP and a flash image. So whenever such a package is loaded and NXP is already current, LatestVersion shows the package's NXP version (GetDevFWVer(1)) while CurrentVersion shows the device's flash version. The comment above these lines even admits the two can disagree.

The simplest fix is to drive both from _needNxp. LatestVersion then becomes GetDevFWVer(1) when NXP is behind and GetFlashFWVer(1) otherwise, and I rewrite the comment to match.

For a flash-only package like the mouse one, IsUpdateNxpFW(1) is false. Probably _needNxp is false there too, so nothing changes, but I should check how _needNxp gets set.

A test should cover a receiver with current NXP and outdated flash and expect flash versions on both sides.